The names of the orbital facility attachment surfaces and seat states no longer describe what they are for. Seat lights are named after the seat instead of the state they signal. A "support" light doubles as the connected-seat light, and bay lights carry leftover names such as SolarPanel or CollectorLight. I want the surface and state names to say their purpose so the geometry and bay code reads honestly.

In OrbitalFacilityGeometry.Seat, the fifth surface of the seat assembly is picked by seat state. Unavailable maps to SeatDark, Connected maps to SupportLight, and everything else, Vacant included, falls to SeatLight. The support arm code further down also paints its support-light rod with SupportLight. That shared name is misleading, because the same surface means "connected" on a seat. So I'm renaming the surfaces to UnavailableLight, ConnectedLight and ServiceLight, and pointing the support rod at ConnectedLight. This keeps the support-light rod on the same surface as the connected seat light, with no visual change. A second "support" surface would be the other obvious route, but it would split a look that is meant to match.

The enum lives elsewhere, so I also have to rename AccelerationLight, SolarPanel and the collector/field/matter lights in the bays file. BuildSlot currently still uses Built/Available/Blocked, which don't match the Connected/Vacant/Unavailable members this switch already expects, so it needs updating too. Each renamed enum entry should probably keep its ordinal position, since the surfaces array is indexed by casting the enum to an int. A test should check that every seat state still picks a distinct surface, and that Vacant lands on ServiceLight.